The client's main Prism module still carries the old "Opus" product name while the rest of the codebase is under the Rallavik namespace. The module type should be named for Rallavik, and every edition mode in the GUI bootstrapper should keep loading it as before, so nothing in the startup path still refers to the old name.

In the bootstrapper's module catalog setup, each of the four edition modes registers OpusOnlineClientModule. The two local-backend modes, LocalPosLocalBck and RemotePosLocalBck, also register ModuleService on demand. The module class itself lives in the Client.Module namespace and is being renamed to RallavikOnlineClientModule, so these four references have to follow or the GUI project stops compiling. I keep the change a straight rename. The ModuleService registrations, the InitializationMode.OnDemand flag and the empty-catalog behaviour for an unrecognised mode stay exactly as they are.

The same pass also switches the module's account-number assignment from account.ID to account.AccountID. That probably goes with a property rename on the account type, which I still need to check across the project. Other places that name the module type by string, such as configuration or logging, also need a look. A test should confirm that each known EditionMode puts RallavikOnlineClientModule in the catalog, and that only the local-backend modes add ModuleService.